Clearing a date or time field on a schedule crashes the validation code. When a user empties the run window start or end, the exclusion start or end date, or the schedule lifetime start or end while the paired field still holds a value, the column-changing handler throws an invalid cast instead of accepting the change. Emptying any of these fields should be allowed without error, and the start-before-end checks should still run whenever a real date is entered. This matters because users legitimately clear these optional fields, and today that action breaks editing.

In each column-changing case for FG_RunWindowStart, FG_RunWindowEnd, ExclusionDateStart, ExclusionDateEnd, ScheduleLifetimeStart and ScheduleLifetimeEnd, the handler first clears the errors on both columns of the pair. It then checks that the partner column is not null and compares the partner against the proposed value, cast straight to DateTime. The same lifetime checks appear in three separate handlers. None of them look at what e.ProposedValue actually holds before the cast.

When a user clears one of these fields, the proposed value is probably DBNull.Value rather than a DateTime. The partner-null check does not help here, because it tests the other column, not the one being changed. So whenever the partner holds a value, the unboxing cast runs on DBNull and throws InvalidCastException from inside the DataTable's ColumnChanging event. That aborts the edit and leaves the user unable to empty the field.

The fix I want is to run the comparison only when the proposed value really is a DateTime. Adding "e.ProposedValue is DateTime" as a guard before the comparison in each condition does this, and the && ensures the cast is never reached otherwise. I considered testing for DBNull specifically. The type test is stricter, though, and also covers a plain null or any other unexpected type, so the cast can never fail. I also considered returning early at the top of the handler. That would skip the ClearSpecificColumnError calls, but clearing a field should still remove any stale "start must be earlier than end" error left on the pair, and keeping the guard inside the condition preserves that. Pulling the checks into a shared helper would remove the three-way duplication, but that is a larger refactor than this bug needs, so I am keeping each case's shape and only adding the guard.

For edge cases: clearing a field now clears both columns' errors and adds no new error, which is the right result because an open-ended range is not a conflict. When a real date is entered, the behaviour is unchanged. The run window still compares time of day only, with start flagged when the end is less than or equal to it. The exclusion and lifetime pairs still compare full DateTime values with the same <= and > operators. The error messages and the NFY_ reference tags stay the same. Clearing a field whose partner is already null was already fine and remains so.

Every occurrence has to be fixed, not just the first one: both run window cases, both exclusion cases, and the lifetime pair in each of the three handlers. If one is missed, the same crash survives on some other table or code path. Any other column-changing code in the project that casts ProposedValue to DateTime probably needs the same review.

Tests should set each of these columns to DBNull while the partner holds a date and assert that no exception occurs, that no validation row is added, and that any earlier pair error is cleared. They should also confirm that the existing comparisons still fire at their boundaries. For example, setting the lifetime start equal to the end should add the error row, and an end earlier than the start should add the error row as well.